In the listbar renderers, local variables such as the group index and the item's target frame are first set to a throwaway default and then overwritten straight away. This clutters the render paths. The code should assign each value once, with rendering left exactly as it is.

In this renderer's RenderItems, `ind` starts at 0 and is then immediately set to `rp.Groups.index(group)`. Likewise, `target` starts as an empty string and is then reassigned from `item.TargetFrame` before anything reads it. The first values are never observed, so they are dead stores that only make the code harder to read. I'll fold each pair into a single initialized declaration. That keeps the same values and the same evaluation order, so `rp.Groups[ind]` and the later uses of `target` behave as before.

The other listbar renderers have the same index pattern, and some have related noise: redundant `? true : false` ternaries and casts of style objects that look unnecessary. I'll clean those up in the same pass so the renderers stay consistent. Whether a removed cast actually changes member resolution needs a check per renderer. Nothing observable should change, so the check is that the rendered HTML for groups and items stays identical.